The agreement-change key lookup, like several other attachments, is cluttered with casts that do nothing, such as wrapping each indexer result in a JToken cast before calling Value. They make simple lookups harder to read and suggest type conversions that never happen. Strip this noise so the code reads plainly, without changing which agreement a key resolves to or how bad keys fail.

The lookup resolves an agreement key in one of two ways. If SMAgreementID is present it queries SMAgreementExtended by that ID. Otherwise it queries by SMCo, Agreement and Revision. Each value is read as ((JToken)inputKey["..."]).Value<int>() or Value<string>(). The indexer on inputKey probably already returns a JToken, so the cast changes nothing and Value<T> binds to the same extension either way. Dropping it leaves the generated parameters, the SQL and the failure mode the same. As the comment notes, Value<int>() still throws when SMCo or Revision is missing or not numeric. I am not trying to change that here.

The same kind of redundant cast shows up elsewhere and should go in the same pass. Examples are `?? (object)DBNull.Value` on form property values, `(object)a` in the InClauseValue initialisers, `(int)` around a Value<int> or ToObject<int> result, and a `(JObject)` cast on a root the code already treats as an object. Each removal only compiles if the operand already has the target type or converts to it implicitly, as `a` and DBNull.Value do to object. Tests should confirm that lookup by SMAgreementID and by SMCo/Agreement/Revision return the same row as before, and that a key with a non-numeric Revision still throws.